Several places in the base-class logic for class blocks cast objects to interfaces they already implement before reaching the PLC or the block name. Examples are reading the PLC from an `IIECPLObject` through `ITargetInfoProvider`, and reading a class block's `Name` through `IIECPLObject`. These casts add noise, hide the real type relationships and probably raise redundant-cast warnings. I want these accesses to read directly off the object's own type. Behaviour must not change: the same PLC, lookup, services, online state, feature level and names must be used everywhere.

Right now every PLC access in this code goes through an explicit cast to `ITargetInfoProvider`. That includes the lookup of candidate base classes through `FindBlocksByAddress(BlockClass.ClassBlock)` and the read-only check that combines `ObjectState.IsUserReadOnly` with `PLC.IsOnline`. It also covers getting the `ICommandProcessor` from `PLC.Services` in the setter, the rule that base classes are only editable when `OOPLevel()` is exactly `OOPFeatureLevel.V3`, and resolving a base class name through `FindBlockByName` in the block's unit. The converter also casts `classBlock` to `IIECPLObject` just to read `Name`. The values involved are already typed as `IIECPLObject`, or in the converter probably as a class-block interface derived from it. So these casts are probably pure upcasts along the interface hierarchy and do nothing at runtime.

I plan to drop the casts and call `PLC` and `Name` directly on the typed references. The other option would be to keep a local `ITargetInfoProvider` variable, but that just moves the same noise around and suggests the types are less related than they are. Before I remove anything, I need to confirm that `IIECPLObject` gets `PLC` from `ITargetInfoProvider`. It must not declare its own `PLC` with `new` or have an overload with the same name. If either were true, removing the cast could quietly switch which member is called. The same check applies to `Name` on the class-block type.

Explicit interface implementations on the concrete classes are not a problem. Member access through a derived interface still dispatches to the implementation of the base interface member. The casts also never guarded anything: they could only fail if an object did not implement the interface, and the declared types already guarantee that it does. The null-conditional on `UnitCodeElement?.Unit` stays as it is, and so does the command-processor path compared with `SetValueWithoutCommand`.

No other file should need changes, since this only changes how the code is written. Tests should confirm that behaviour is unchanged. The candidate list should still leave out blocks that would make this block its own ancestor. The object should report read-only when the user has locked it or when its PLC is online. Editing the base class should be refused unless the OOP level is V3. Converting to a string or `MultiLanguageString` should still give the block name. Converting a name back should find the matching class block, or return null when no class block has that name.